The alert popups in the additional-documents screen no longer line up with the shared popup input service. Its OK-alert calls still pass a dismiss-related option that the service no longer accepts, so this view model no longer builds. The wanted outcome is that every alert here (email limit, contact permission denied, document shared, invalid addresses) compiles against the current service and looks and behaves like the same alerts elsewhere in the app. Stale imports in the file should also go, so the build stays clean while the other view models move to the same API.

This view model calls AppPopupInputService.ShowMessageOkAlertPopup in five places: the two "Limit ten emails only" alerts, the contact-permission "Access Denied!" alert, the "Document Shared!" confirmation, and the "Please make sure all email addresses are valid." alert. Each passes a title, a message, a button text ("OK" or "Exit") and the named argument onDismiss: true. The popup service has probably been reshaped. Other view models moving at the same time switch to isAnimationEnabled: true, always pass an explicit "OK", and use okButtonText and cancelButtonText for the OK/Cancel variant. So onDismiss is likely no longer a parameter, and these calls fail to compile.

The fix is to rename the named argument at each call site to isAnimationEnabled: true and leave title, message and button text exactly as they are. That matches how ProfilePageViewModel now calls the same method, so these alerts behave like the others. I could drop the flag and rely on a default, but I don't want to assume what the default is, and passing it explicitly keeps the call sites consistent across the app. onDismiss and isAnimationEnabled do not obviously mean the same thing. If the old flag controlled tap-outside dismissal, that behaviour now belongs to the service, and its current default still needs a look. The button texts are already explicit here, so nothing else in the arguments needs to change. The using for Renvetor.ElneLia.Mobile.Models.Models.MLSModels.Properties looks unused, so I'm removing it as part of the same import cleanup happening in the other view models.

Ordering matters in the send path. The "Document Shared!" alert is awaited before GoBackAsync runs inside InvokeOnMainThreadAsync, and that await stays, so navigation still waits for the user to dismiss the popup. In the validation path, IsMailToValid is set to false before the alert and the method returns false after it. The limit branches still clear ChipText or reset SelectedContactList before showing the alert.

A test should show that each branch shows an OK alert with the right title, message and button text, passing isAnimationEnabled as true. It should also show that navigation back happens only after the shared-document alert completes, and that the invalid-email branch returns false with IsMailToValid cleared.